Our shared logging wrapper, the `Log` class in Norvedex.Common, reports its own failures through log4net's internal log. Those failures include problems reading or writing the config, configuring, resetting, clearing the recent-message queue and looking up an appender. With the newer log4net these calls no longer fit how the internal log expects to be called, and the messages don't say which class raised them. Every internal warning and error from this class should name `Log` as its source, with the message text and the attached exception unchanged. That keeps it building against the new library and makes log4net's debug output traceable.

The `Log` class catches its own exceptions in many places and hands them to log4net's `LogLog` rather than rethrowing. Errors go through `LogLog.Error`: the `_log` getter's "Problem accessing logger implementation", initialization, the configure path (including the one call with no exception, "Failure to configure logging system."), the configuration reset, and appender lookup by name. Warnings go through `LogLog.Warn`: reading config from a stream, writing the config file, and clearing the recent message queue. Each call currently passes only a message and, usually, the exception. The log4net version we are moving to probably wants a source `Type` as the first argument of these methods. Without it the old overloads either fail to resolve or at best leave the output unattributed.

The fix is to pass `typeof(Log)` as the source at every one of these call sites. `GetType()` is tempting, but several of these paths are static members of `Log` (it holds `_log` and `_initialized` as shared state), so there is no instance to ask. A fixed `typeof(Log)` also gives the same attribution no matter where the call comes from. I won't add a private helper wrapping `LogLog`. It would only hide one argument, and the call sites read clearly enough as they are.

The surrounding behaviour must not move. Each message string stays word for word, including the `String.Format` for the appender name. The same exception object is still passed where one was. The state handling around the calls is untouched: `_initialized` is set to false on a configure exception and left alone on an initialization failure, `_log` keeps its value, and reset failures still let Configure continue. The exception-less error in the configure path needs the source type too, so it doesn't fall back to a different overload.

Other classes in the project probably call `LogLog` the same way, for example around the new `NullLog` in Norvedex.Common.Logging, and they still need a look. A test can turn on log4net's internal debugging, force one of these paths to fail (such as a config stream that throws), and check two things: that the captured internal output names `Log` with the original message text, and that the call returns normally without rethrowing.